Generated instance UIDs sometimes end in a random component that starts with a zero, which a UID component may not do. Calls made in quick succession can also get identical random digits. Generated UIDs should always be valid and should not repeat this way.

CreateRamdomString builds a new Random on every call and draws every digit from charList "1234567890". Because a new Random is seeded from the clock, back-to-back calls can repeat the same digits. Any draw, including the first, can also be '0', which makes the last UID component from GenerateInstanceUID invalid. I will keep one static Random and lock around it, because Random is not thread-safe. For the first character only, I draw from charList.Length - 1. Since '0' is last in the list, that limits the first digit to 1–9 without adding a second character list.

In the test, one call only rarely hits a leading zero, so I loop a hundred times. The pattern requires [1-9]\d{3} after the final dot. The GetTimestampInDay assertion stays as it is.